Two test classes, StartTests and RunTests, each carry their own private copy of the "new session on the same save" helper. Each copy also repeats the singleton-clearing loop that World's setup already runs. The copies differ slightly and can drift apart. Any World-based test should be able to restart a session the same way, from one shared place.

Today World's constructor resets the Engine and seeds Random. It then walks the GameManager assembly and nulls the static _instance field on every type whose base is Singleton<>. After that it runs the InitializeOnLoad methods. StartTests and RunTests each define a static Restart with the same steps: save PlayerPrefs, read the file at PlayerPrefs.FilePath, reset the Engine, write the file back, reload the prefs, and repeat that same reflection loop. RunTests spells out System.Reflection inline, while StartTests imports the namespace. So there are three copies of the singleton reset.

I'll pull the reset loop into a private static helper on World that the constructor calls. Restart moves to World as a protected static that uses the same helper, and both subclasses drop their copies. StartTests no longer needs System.Reflection, but it keeps System.IO. Restart deliberately does not run the InitializeOnLoad methods or reseed Random, because both copies today leave those out too. The existing tests that restart on a saved run should pass unchanged.